The home page fragment crashes or misbehaves when loading alerts or games fails. A faulted or cancelled fetch task throws as soon as its result is read. An alert response with no data section causes a null dereference. The RSS/XML fetch also leaves web responses and streams open. The home page should survive failed or empty fetches and show what it can, and it should release network resources.

In the alerts continuation, the code reads task.Result from getAlerts and falls back to a new AlertData only when the result is null. Two paths break this. If the task faulted or was cancelled, reading Result throws inside the continuation, and the exception is lost. If the payload came back without a data object, alertData.data.results throws a null reference. The games continuation has the same Result problem with UpdateGames. The fix I want is to read Result only when IsCompletedSuccessfully holds, and otherwise to treat it as null so the existing ?? fallbacks apply. For alerts, I use a null-conditional on data. When it is missing I keep the current results instead of clearing them, so a transient failure does not wipe what is already shown. I'm choosing this over try/catch around each continuation because it fits the existing null-coalescing style. One thing to check is that results has a sensible initial value before the first load, since the adapter probably does not accept null.

In the XML fetch, the WebResponse and its stream are never disposed. Using declarations close them at the end of the method's try scope, and nothing else needs to change there. Tests should cover a faulted task, a null payload, and an AlertData whose data is null. Each case should build the adapters without throwing.